When a DashboardItem is saved and its version no longer matches the stored row, the merge step copies every data property from the stored entity onto the in-memory one. Any change the user made locally, such as a new search filter or refresh date, is silently replaced by the stored value. The same thing happens for several other entities, including Node, EventReport, QueueMessageToProcess and PPIByMarketplace. After a version merge, a property the user has actually edited should keep the local value. Untouched properties and the version number should still take the stored values, so the save can go ahead without losing the user's work.

Right now DashboardItem.MergeVersions casts the incoming BaseEntity to DashboardItem. It then assigns all ten data properties from it without conditions: the three communication state search filters, EventReportErrors and EventReportWarnings, JobEventSearchFilter, LastRefreshDate, RefreshDate, and the two totals. Last it copies VersionNumber. So every merge works as "take the stored copy wholesale", and local edits are lost. The entity already keeps a DirtyProperties collection that records which properties were changed on this instance. That is exactly the information needed to tell the user's edits apart from stale values.

The smallest fix keeps the assignments as they are and guards each one with a check that the property name is not in DirtyProperties. VersionNumber stays unconditional, because the point of merging is to move onto the stored version. I am choosing this over a generic reflection-based merge in the base class so the behaviour stays explicit per entity and matches the existing hand-written style. The same guard pattern goes into the other MergeVersions overrides, Node, EventReport, QueueMessageToProcess and PPIByMarketplace, so they all behave the same way. The names checked must match what the property setters record. I use the literal property names here, but I still need to confirm that the setters add exactly those strings, including the unusual "Seach" spelling in the filter property names. If they don't, the guard would never fire.

A dirty property now wins even when the stored side also changed it, which means last writer wins for that field. Tests should build a local DashboardItem with one or two dirty properties and merge it with a stored instance that has different values everywhere. They should check that the dirty properties keep their local values, that the clean ones take the stored values, and that VersionNumber always takes the stored value. A case with nothing dirty should show the old full-copy behaviour.